This file no longer builds against the reworked master-order model. It still sets MasterOrderState.LogonDisconnected when a logon drops, and it carries using directives and aliases for namespaces that no longer fit. A disconnect should still mark, notify and drop every live master order, now with a state from the new set.

When the logon disconnects, the code walks _masterOrders. For each entry it sets State to MasterOrderState.LogonDisconnected, adds the OrderID to removeList and raises OnMasterOrderDataChanged. The enum has been reshaped elsewhere (Failed becomes Rejected, CancelComplete becomes Canceled), and LogonDisconnected has no counterpart, so this line breaks the build. I pick MasterOrderState.Null rather than Rejected or Canceled. The restore path already uses Null for an order whose fate is unknown and needs confirming, which is what a disconnect leaves behind. Rejected or Canceled would also claim an outcome the exchange never reported, and the summary code treats those two states as no-display orders.

The header also still has the BrokerDB, OrderType and TIF aliases and the Core.Broker import. I drop them and rely on Core.MCOrderInterface being imported directly. Any bare OrderType or TIF that was ambiguous should then resolve to the one namespace, but I still need to confirm nothing here uses BrokerDB. Subscribers to OnMasterOrderDataChanged that branched on LogonDisconnected need a look too. A test should pin down that after a disconnect every master order is reported once with state Null and is removed.